When a control is added to the ribbon's quick access toolbar, handlers of the "item added" event only learn which control the item was copied from. They cannot reach the copy that actually sits in the toolbar. Handlers need that copy to adjust or track it.

Today RibbonQuickAccessToolBarItemAddedEventArgs takes only the routed event and the source control, and passes both to RoutedEventArgs. The source is the original control, not the item placed in the toolbar. The new Ribbon partial creates a copy: a button of the same kind, a toggle for a checkable menu item, or a popup button for a group. The adding event may then replace that copy. So after the add, the toolbar can hold a control nobody else knows about, and handlers of the added event have no way to get to it.

I am adding an item parameter to the constructor and a read-only Item property. The property is read-only because the item is already in the toolbar, and changing it at that point would do nothing. The adding args get a settable Item instead, since a handler there may still swap the copy.

Every caller of the old two-argument constructor has to be updated, and there are probably others to find. AddToQuickAccessToolBar passes addingArgs.Item, so the added event reports the replacement rather than the first copy. A test should pin down that the added event's Item is the same instance that ends up in toolBar.Items, including when an adding handler has replaced it.